Two places in the system tray code declare a `SystemTrayItem parent` as null and assign it on the very next line. This redundant pattern adds noise and trips style analyzers. The variable should be initialized where it is declared, and behavior must stay exactly the same.

In both spots, the handler for a device object and the block that works with the active profile, `parent` starts as null and is overwritten right away by `GetParentSysTrayItem(...)`. Nothing reads it in between, so the null is a dead store. Merging the declaration with the call removes that store and changes nothing else. The null check that follows, `if (parent == null) return;` in the first case, still guards against a missing tray item exactly as it does now. In the second spot, the comment explaining why every profile name is checked should stay directly above the merged declaration so it still describes the lookup.

I am not changing `GetParentSysTrayItem` or how its result is used, and I am not switching to `var`, because keeping the explicit type matches the surrounding code. No new test is needed. Existing tray tests, if any, should pass unchanged, since this is purely a readability cleanup.